Several identifiers in the ForesTax data import/export code and the tax-description controls are misspelled. Examples are colGSpecielArea, colFActualFuntion, xmlMulitNodeName, _spiciesTable with its SpiciesTable property, foreigntKey, and selecteIDx, which actually holds a height. One code comment already cites colFActualFuntion with the same typo. The misspellings make the code harder to search and read, and they suggest meanings the names don't have. Please correct these names everywhere they are declared and used, including the comment that refers to them. Import, export and the species dropdown must behave exactly as before.

The mapping lists in this class are plain List<string> fields that hold comma-separated descriptors. Each descriptor pairs an XML element name with a database column and a type letter, for example "numerPNSW, AROD_SPAREA_ORDER,N". colGSpecielArea defines the special-area geometry mapping. colFActualFuntion defines the F_ACTUAL_FUNCTION coefficient mapping. The comment in the export branch tells readers that on import the same fields are read through colFActualFuntion, so the comment repeats the typo. None of the misspellings causes a runtime fault. They are a readability and searchability problem: someone grepping for "Special" or "Function" misses these fields entirely.

I am fixing this as a pure rename, not a restructure. The names are private fields, parameters and locals, and the SpiciesTable property belongs to the area data control. Renaming keeps every descriptor string, the table names and the column order untouched, so the XML-to-column mapping cannot drift. I could also tidy the inconsistent spacing inside the descriptor strings while I'm here, but I won't. Those strings are data the parser consumes, and changing them would turn a rename into a behaviour change. The Polish XML element names (kodBonitacji, wspA and so on) are schema, not typos, and they stay as they are.

The renames ripple into other places. The field declarations change to colGSpecialArea and colFActualFunction. The import code that passes colGSpecialArea to readXMLTable for "G_SPECIAL_AREA" must follow, and so must the code that reads "F_ACTUAL_FUNCTION" with colFActualFunction. In readAndInsertTable the parameter xmlMulitNodeName becomes xmlMultiNodeName, together with its single use in SelectSingleNode. In the controls, _spiciesTable becomes _speciesTable, and the SpiciesTable property becomes SpeciesTable. Both the assignment areaCtl.SpeciesTable and the uses inside the area data control have to move with it. foreigntKey becomes foreignKey. selecteIDx becomes selectedHeight, because the value comes from dataColumns["HEIGHT"].

The one rename with reach beyond a single class is the public SpeciesTable property. A designer file or another control might still set SpiciesTable, so I need to search the whole solution for the old spelling and confirm the build is clean. Private fields compile-fail loudly if a use is missed, so the compiler covers those. String literals such as "G_SPECIAL_AREA" are not identifiers and must not be touched.

Since behaviour should be identical, the useful checks are round trips. Importing a file containing geometriaPNSW nodes should still fill G_SPECIAL_AREA. Importing F_ACTUAL_FUNCTION entries should still populate all nine columns in order. The species dropdown on the measure-area control should still bind to SPECIES_CD and reject duplicate species/height pairs. The height filter uses InvariantCulture, so a test under a comma-decimal locale would confirm that the renamed selectedHeight still formats with '.'.